Leaving the gladiator residence logs errors. Opening a hire card or a gladiator row and coming back, closing the residence, or quitting while a gladiator's window sits over it can make snapshots reach hire cards that are stale or gone. The residence should open, hide, close and quit without logging any error, and the hire cards should match the current gladiators on hire each time it opens.

Right now the static setup builds a hidden hire card template under the residence's "Hire" child. It then hooks an anonymous method onto `residence.OnInitialize` that is never unhooked. Each time the window initializes, `ShowFightersToHire` closes and destroys every sibling of the template and then instantiates fresh cards. So old cards are only cleaned up on the next open. While the window is hidden behind a card's FighterWindow, or closed, or the game quits, those cards stay alive and initialized, and something that still targets them probably raises the logged errors. Cleanup hangs off the next open instead of off the panel going away.

I want the panel to own its cards. I'll put a `FighterHirePanel` component on the "Hire" child, holding the residence window and the card template. It subscribes to `OnInitialize` in OnEnable. In OnDisable it unsubscribes, closes and destroys the cards it made, and clears its list. OnDisable fires on hide, close and quit alike, so this covers all three paths, which a close-only hook would not. I also no longer need to scan siblings and skip the template. The list is built from what `Initialize` returns, so I need to check that `FighterHireInfo.Initialize` returns the card. At quit, `residenceWindow` may be torn down first, which is worth a look. Tests should repeat opening the residence, tapping a card and a row with back, and closing, and assert nothing is logged as an error. A second test should quit with a gladiator's window over the residence. A third should cover hiring through the card's window and the full-residence refusal.